Several backing fields in the Schedule control's layout code have meaningless names: dayOfWeek1, span5, value9, value10 and value11. They actually hold the first day of the week, the work start time, the day's start hour, the day's end hour and the maximum number of all-day rows. Reading the layout load and save code, or the property accessors, means constantly mapping these opaque names back to their purpose, and that invites mistakes. The wanted outcome is that each field's name says what it stores. Public property names, defaults and the persisted layout format must stay exactly as they are.

The layout reader method fills each Schedule setting from a layout stream through JanusLayoutReader.GetPropertyValue, and the writer method emits most values only when they differ from their defaults. Five of these settings live in fields whose names say nothing. dayOfWeek1 backs FirstDayOfWeek and defaults to Sunday. span5 backs WorkStartTime and defaults to eight hours. value9 backs DayStartHour and defaults to 0. value10 backs DayEndHour and defaults to 0x18. value11 holds the maximum all-day row count and defaults to -1. The properties carry the meaning, but the fields underneath don't, so anyone reading the serialization code has to trace each field to its accessor to know what it is.

The fix is a pure rename. The new names follow the public properties: firstDayOfWeek, workStartTime, dayStartHour, dayEndHour and maxAllDayRows. They match the camel-case style of fields already nearby, such as workEndTime, hideSelection and hiddenAppointmentMode. I could add comments beside the old names or wrap the fields in more accessors, but a comment doesn't help at each point of use, and an extra layer adds nothing. Renaming is cheap because these fields are private to the control's partial class.

The rename must not touch what goes into or comes out of a layout. The encoded key strings passed to a.bcu stay exactly as they are, because they identify entries in saved layouts. The default values stay the same, and so do the writer conditions: Sunday for the first day, 0 for the start hour, 0x18 for the end hour, -1 for the row count. The work start time is still written only when ShouldSerializeWorkStartTime returns true. Only the field names on the left of each assignment, inside each comparison and in each AddValue call change.

Beyond this file, every reference to the old names has to move too. In the properties file, the FirstDayOfWeek getter and setter both use the field; the setter also updates _workingFirstDay. The DayStartHour accessors need updating, and so do the DayEndHour accessors, whose setter checks the value against the start hour. The WorkStartTime setter compares dateRange against the field and calls SetSelection with it. The initialization code sets the first day to Sunday, and that needs the new name as well. The maximum all-day row count field probably has its own property and possibly layout or drawing code that reads it, so I'll search the whole project for value9, value10, value11, span5 and dayOfWeek1. Short names like value9 or span5 might also exist as fields in unrelated classes, so I'll limit the rename to the Schedule class's partial files instead of doing a blind text replacement.

One edge case is reflection or designer code that refers to these fields by string name. I'll check that nothing looks them up that way. The compiler won't catch a string, so a missed reference would fail quietly.

For tests, a layout round trip is the important one. Set FirstDayOfWeek to Monday, WorkStartTime to some non-default value, DayStartHour and DayEndHour to non-default hours, and MaxAllDayRows to a positive count. Save the layout, load it into a fresh control, and assert each value matches. A second test loads a layout that was saved before the rename and confirms it yields the same values. A third checks that an all-default control writes none of these five keys, so the default checks still work.